The constant for the "AdditionalInfo" column of the "Prirador Converting List" has a misleading name. It reads like "add-in info", but the column holds additional information, which is read into each task's view name. This makes the task-loading code harder to follow and invites mistakes later. The constant should be named after the column it refers to. The SharePoint field itself, the query, and the way tasks are built must stay exactly as they are.

The task loader declares private string constants for the list's column names. SourceFieldName and DestinationFieldName are close to their "SourceURL" and "DestinationURL" fields, and LogInfoFieldName mirrors its field name. The odd one out is AddinInfoFieldName, whose value is "AdditionalInfo". The constant is used in two places. One is the string.Format call that builds the CAML ViewXml, where it fills the third FieldRef slot. The other is the loop over the returned items, where it looks up item.FieldValues and sets task.ViewName, falling back to string.Empty when the value is null. The abbreviation is unclear and does not match the column, so I want to rename it to AdditionalInfoFieldName.

I am changing the identifier only. The string value stays "AdditionalInfo", because that is the internal field name SharePoint matches against in the query and in FieldValues. Changing it would break loading on existing lists. I will also leave the ViewName property alone for now. Whether that field should carry more than a view name is a separate question. In the format arguments I will realign the spacing so the columns still line up under the placeholders.

The constant is private, so no other file can depend on it. The compiler will catch any use I miss. In a related tidy-up I am relabelling a misnamed region in the config window to ConnectData, since it wraps the login data. A test should show that the generated ViewXml still contains FieldRef Name='AdditionalInfo'. It should also check that a list item with that field set still fills ViewName, and that a null value still gives an empty string.